Deciding whether a captured stream URL is an ad, pre-roll or preview clip happens in a different place from where the app pulls media links out of a page's HTML. The two can drift apart, so a clip the page scan rejects could still be picked as a direct download, or used to refresh a job's link. The main window should judge captured streams and stream refreshes by exactly the same ad and preview rule the page scan uses. That way ads are never downloaded or swapped into a paused job, whichever path found the URL.

The view model applies the ad/preview check in three places, all through HtmlVideoPageParser.IsAdOrPreviewUrl. The first is the refresh path: a pending refresh target job only takes a new stream that has video or audio and is not flagged. Otherwise the refresh stays pending for a later stream. The other two are the direct-URL picks. Each takes the first captured URL that is not blank, does not start with "blob:", and is not flagged. One sits in the branch that later checks IsDedicatedYtDlpHost. The other is the AutoStart, non-playlist branch.

HtmlExtractionAnalyzer, in the Synolin.DownloadManager namespace, is gaining the page-scanning work: ExtractStreams plus its own IsAdOrPreviewUrl, which ExtractStreams uses to skip candidates. I want the view model to call that same predicate. Then a URL that page extraction drops is also dropped from captured stream lists and from refreshes. I could keep a forwarding method on HtmlVideoPageParser. That would leave two names for one rule and invite them to diverge again, so I'm pointing the three call sites straight at the analyzer. I also need to add a using for Synolin.DownloadManager, since this file otherwise imports only the Core and Services namespaces. Other callers of HtmlVideoPageParser, if there are any, still need a look before that class can go.

The new predicate returns false for null or whitespace. Otherwise it does a case-insensitive substring match against a fixed marker list: "doubleclick.", "googlesyndication.", "/ads/", "/ad/", "preroll", "preview" and "teaser". A substring check like "preview" can match ordinary paths. I'm not changing that here, but it is worth knowing the rule is now shared. The blob filter and the HasVideo/HasAudio requirement stay exactly as they are, so only the source of the ad rule moves.

Tests should pin the predicate directly. Each marker should be flagged regardless of case, and null, empty and ordinary media URLs should not be. A test should also check that ExtractStreams leaves out a flagged link embedded in HTML, so the shared behaviour is locked in from both sides.